The load case dialog can only edit the body that was current when it opened. In a part with several design bodies, there is no way to put a load or a constraint on a feature of another body without closing the dialog and changing the current body somewhere else. The dialog should let the user pick a different body. When they do, it should show that body's features and load cases. On OK, the edits should land on the picked body and leave the other bodies alone.

At the moment the UIManageLoadCases constructor copies everything up front from app.FeatureHierarchy.nodeList. It builds the load case names from app.LoadCases, one Edit per node with copies of the constraint and load cases, and the loadable subset that leaves out connections and the empty placeholder. It also fills featureBox and loadCaseList while the form is built. That data is fixed to the current body.

I plan to add the same Body row that the manufacturing-constraints and optimization-features dialogs are getting. Its callbacks apply the shown values and then reload. So the copying moves out of the constructor into a Load(featureName, loadCaseName) method. The body callback calls it with empty names so the first feature and the first load case are picked. OK now calls Apply and sets DialogResult.OK only when Apply succeeds, so a refused value keeps the dialog open.

The test opens bodies.part.json, which lists a cylinder first and then two blocks, with the dialog on BLOCK(3). It switches to BLOCK(2), adds a load case, and checks that the direction box is empty. It then sets a Pin constraint with an axis and a point and presses OK. In the stored part the test pins three things. The stored BLOCK(2) feature is Pin. Its new load case's force has a null unitVector, because an empty direction must be accepted. Every BLOCK(3) node keeps ConstraintType.None.